When orders are loaded for a specific note master, the requested page number is ignored and every order comes back, including orders whose template is marked inactive. This lookup should page and filter its results the same way the other order lookups do.

In the note-master branch, the query selects orders joined on Note_Master_ID and filters on the active flags of NM and NORM. It then orders by Deal_Customer_Type and RO_Id. Nothing else applies, so strPageNo goes unused and orders tied to an inactive Template_Master still appear. The comment there says this outright. Callers that page through results therefore get the whole set on every page.

I'll follow the other order selects rather than invent a new approach. I'll add an ISNULL(TM.ActiveYN_Flag, 'Y')='Y' condition so that a missing template row still counts as active. When strPageNo is non-empty, I'll add OFFSET/FETCH with a page size of 10 after the existing ORDER BY, which OFFSET requires. I still need to confirm that TM is joined in this branch's FROM clause, because otherwise the new filter will fail. An empty strPageNo should keep returning everything. Tests should check that page 1 and page 2 return consecutive sets of 10 rows, that an empty page number returns all rows, that orders with inactive templates are excluded, and that orders with no template row are kept.